The client's mailbox cache does not build. Its cached mailbox type assigns an owner that is never declared, and other members the cache depends on, such as its root mailbox and on-disk location, are missing too. The client needs to compile and its mailbox caching needs to work again.

The CachedMailbox constructor assigns `owner = cache`, but CachedMailbox has no such field. The class comment says mailbox synchronisation now lives on each cached mailbox instead of the outer class, so each mailbox probably also needs its own synchronised flag. On the outer MailboxCache, the rest of the file probably uses a root mailbox and a cache path, plus the parent-directory marker ".." and a ".msg" extension for message files. I still need to check each of those uses. The fix is to declare these as private members with the types the code already implies: a MailboxCache back-reference, a bool flag, a CachedMailbox root and a string path. I will make the two strings named constants so the literals are not scattered.

Both classes are partial, so before adding anything I need to confirm no other part already declares these names. Otherwise I would be trading a missing-member error for a duplicate-definition error. The client class that owns the cache also lacks its MailboxCache field and needs one. To test it, the project should compile, constructing MailboxCache should succeed, and a CachedMailbox should report the cache passed to it as its owner.